In BuildTranslations, the top bar is first copied into a local alias, and that alias is then used in two places in place of topBar itself. The extra name adds indirection without purpose. I want the method to refer to topBar directly, with the same translation labels and parents as now.

BuildTranslations currently copies topBar into a local Transform named top. It uses that local twice: once as the "Top_" entry in the places dictionary, and once as the fallback holder when holders[i] is an empty string in the loop that builds translate.Translation. Nothing between the assignment and those uses changes either value, so the alias only adds a second name for the same transform. I'll drop the local and pass topBar at both spots.

The one thing that matters is whether topBar could be reassigned in the middle of the method. That would make the snapshot and a direct read differ. Nothing in the visible part of the method reassigns it. I'd still check that the part of the method between the dictionary and the loop doesn't touch topBar. If it doesn't, the behaviour is identical: "Top_" labels and any label whose holder is an empty string still get topBar as their parent. A check should confirm those labels still end up under the top bar.